The reward tests flick the prize wheel by hand-building a pointer event and calling the drag handlers directly on the wheel object. The flick should go through the same drag path a real start of the app uses, so the tests exercise what players actually hit.

Right now the `Flick` helper in the reward tests makes a `PointerEventData` at position (0, 100) with delta (-100, 100). It then fires begin-drag, drag and end-drag on the `PrizeWheelInteractionController`'s game object through `ExecuteEvents`. That skips whatever the app's own drag path does, such as finding the object and turning screen coordinates into a pointer. A wheel could pass this test and still fail when a user drags it. The project already has `HostCommands.Run`, which takes a text command. I'll send "drag " plus the wheel's name and "100 0 0 100" through it. I read those four numbers as a from-point and a to-point, so the motion sweeps up and to the left like the old delta. That reading still needs checking against the drag command's argument order.

I'll wrap the call in `Assert.True` so a failed lookup, or a command that isn't recognised, fails the test loudly. Otherwise it would be a silent no-op, and a later assertion would report a confusing reason. One edge case: the command finds the wheel by `wheel.name`, so that name must be unique in the scene, or the drag may land on another object. Every test that calls `Flick` keeps its assertions unchanged. They should still show the wheel spinning and the reward being granted.